The skill effect invokers are hard to read and review because their locals carry meaningless numbered names. In this invoker, the result of the damage call is kept in something called `flag`, and the value read from dynamic attribute 0x7d4 for both raiser and defender sits in `num4`. Anyone checking what the effect returns, or what those reads are for, has to trace every use. I want these locals named for what they hold across the skill effect invokers, with behaviour exactly unchanged, so later fixes in this area can be reviewed with confidence.

The damage path reads the damage type from param 0. Type 1 goes to DirectADInstEffectCmd.ProcessAD, type 2 to DirectAPInstEffectCmd.ProcessAP and type 3 to RealDamageInstEffectCmd.ProcessRealDamage. Each call stores its bool in `flag`, and the method returns that bool at the end, after the heal request through CombatStrategy. So `flag` means "damage was applied", and I'll name it `damageApplied`. In _CmplEffect, one int, `num4`, is set to 1 and then filled from DynamicData.GetValue(0x7d4) on the raiser, then reset and filled again for the defencer. I read 0x7d4 as a level attribute, so `level` fits. That name is my reading of the id, not something the lines state, so I should confirm what 0x7d4 means before settling on it.

I'm keeping the change to naming only. There is a tempting cleanup here: neither 0x7d4 read appears to be used. Nothing between the reads and the DamageInfo setup shown consumes `level`. Those reads could be dropped or split into separate attacker and defender variables. I'll leave them in place anyway. Removing them would change which calls run, and I haven't checked whether GetValue has side effects. I'll also keep the single shared variable and the reset to 1, so the order of reads stays the same.

The same kind of rename is happening in the other invokers. The XP invoker gets `currentHp` and `maxHp`, and the attribute-exchange invoker gets names like `sourceValue` and `pairedValue`. Their truncation and pairing quirks stay as they are. Only the compiler can really test this, since there is no behaviour change. A quick check should still confirm that each damage type returns the same bool as before, and that an unknown type still takes the else path.